Three battle behaviours are fragile. In turbo mode, RAGE and SPLASH seem to work differently than in normal play: a raging troop may not gain attack points as it does without turbo, and a SPLASH hit on a tank standing in the last zone of a lane should spill onto the enemy base. The battle ending should still finish when the game manager's troop list holds an entry for a troop that is already gone. A trap card's skull that stops blinking and then starts again should follow only the new blink loop. Each case needs a regression test.

These are game logic fixes, and each one needs a test in the battle-end suite. I am not sure yet where each fault starts. The turbo path probably skips or changes the RAGE increment, and SPLASH probably looks for a zone behind its target and finds none when the target sits in YellowTube. The ending probably walks `allTroopSprites` without checking for null. `SkullStartBlinking` probably starts a new coroutine without stopping the one it already holds. I need to read each of these before I touch it.

For turbo, I will set `isTurboMode` and use two lanes in one fight. In lane A, an SMC GRUNT hits a MUTATE SHRIEKER. The shrieker has 2 AP and RAGE 1, so it should end with 1 HP and 3 AP, the same as without turbo. In lane B, a SUPPORT GUNNER in Yellow8 hits an SMC TITAN in YellowTube. No zone lies behind the tank, so the splash should reach the yellow commander and leave it at 19, with the tank at 3 HP. The fix should make turbo reuse the same RAGE step rather than copy it. It should also make SPLASH fall through to the base when the zone behind is missing, not drop the damage.

For the ending, I will extend the existing game-over test. After `Fight`, I append a null to `allTroopSprites`, then the current assertions on `isGameOver` and the base damage must still hold. Any loop over that list during the ending has to skip dead entries. The damage count must not change, so the overkill maths stays as it is.

For the skull, the trap-card test already has SPACE GARBAGE in the hand. I will start blinking, run 0.1 s, stop, start again, and run 0.2 s. Then the renderer must be enabled. If the old loop were still running, it would toggle the renderer out of phase with the new one, so this check catches it. The fix is for stop to end the stored coroutine and for start to replace it. I will stop the blinking at the end so the rest of the test is not disturbed. Every new test should also assert that `Engine.Errors` is empty, so an exception hidden in a coroutine cannot let it pass.